The cave scene builds its wonder nodes as plain nodes, so they skip the cave-specific setup and behave like ordinary nodes. Their node data also leaves the wonder's name empty, so anything that looks a cave node up by name fails. Each cave node should get its cave-specific behaviour and carry its name.

CaveNode in Scenes builds the wonder's solid, adds a plain Node, flags it isCaveNode, and fills mNodeData with symbol, display name, fun fact, sources, model prefab and video. So the cave-specific component never runs for these objects, and only a flag marks them as cave nodes. I'll add the CaveNode component instead. Because it is assigned to a Node variable, it presumably derives from Node, and the flag and data assignments keep working unchanged, though I should confirm that.

There is a catch. CaveNode's own Start probably replaces Node's Start, and the name that Node's setup would normally establish then never gets set. So I'll put mName = w.name directly into the NodeData, right next to the other fields. I'll update the summary so the next reader knows why the name is given in the data. I still need to check whether CaveNode depends on anything else that Node's Start sets up.

A test should build the cave set and check two things for each wonder object. It should carry a CaveNode component, and its mNodeData.mName should equal the wonder's name.